When the agenda's menu is disabled during loading and that branch runs again before loading ends, the remembered list of items that were already disabled is rebuilt from the menu's current state. At that point every item is disabled. After loading, nothing gets re-enabled, and the menu stays unusable. Repeated disable calls should keep the original pre-loading state.

In nastavEnableMenu, the loading branch clears disableMenuItems. It then walks the direct children of menu, records the UID of every AvMenuItem whose Enabled is false, and disables each one through SetEnableOnMenuItem. The else branch re-enables items, probably skipping those in disableMenuItems. If the loading branch fires twice in a row, the second pass sees only disabled items. It records all of them, so the re-enable step restores nothing.

I'll add a private flag, menuZakazanoBehemNacitani, that is set once the loading branch has processed a non-null menu and cleared at the start of the else branch. While it is set, the list is neither cleared nor extended, but items are still disabled, which is harmless. A counter might look natural here, but the else branch re-enables after one call, so a boolean matches how the method behaves. A test should disable twice, then enable once, and check that only the items disabled before loading stay off.